Kosovo is missing from the country catalogue, so anything that receives its code "XK" (for example from IP lookups) cannot resolve it to a country. Admin pages then show the bare code instead of a localised name, and Kosovo has no dialling code, language or time zone data. Kosovo should be a full country entry like the others.

CountryInfo declares one public static readonly field per country and sets each one in a long initialisation block. Each call passes the name, the ISO code, a numeric value (20 for Kazakhstan, null for Kenya, 30 for Kuwait), the calling code, the trunk prefix, a lowercase domain code, a language code, a name resource key and an array of UtcOffset values. Because Kosovo has no entry, an "XK" lookup fails. In the admin monitoring code a failed lookup in CountryInfo.AllMapping falls back to showing the bare code. I'll declare a Kosovo field next to Kiribati, with its own doc comment, and set it up in the matching spot in the initialisation block. I'm adding to the existing table rather than special-casing "XK" wherever codes are handled, because every consumer already reads this table.

For the values: "XK" as the ISO code, 20 for the numeric field, "383" as the calling code, "0" as the trunk prefix, "sq" as the language and UtcPlus0100 as the only offset. Kosovo has no domain code of its own, so that argument is null. Anything that reads it has to cope with a null, which other entries such as Kiribati's trunk prefix already show is allowed in some fields. I still need to check that AllMapping picks up the new field without extra registration. The new name key, fenladex_country_kosovo, must exist in the resource files, or the admin page will keep showing "XK". A test should check that looking up "XK" in AllMapping returns this entry with a non-empty NameResourceKey.